In local data mode the user registration mark list cannot be filled, because the model only gets its list from the service. It should read the mark list from the local file instead, number the entries in file order, and report failure when the file cannot be read.

The model holding UserRegistmarkThumbItems keeps its entries in regmarkListModel. Without a local path it cannot show anything when no service is connected. I want a method that takes a completion callback, matching the Action<bool> pattern of the job models' Load and Apply methods. It loads through FileAccessor.Load and calls completed(false) when the return code is nonzero. On success it builds a fresh UserRegistmarkListModel for this owner and wraps each PropDict in a UserRegistmarkItemModel. The resource type passed to the load is ResourceType.UserColor, and I should confirm that this is where the mark data really lives.

The local file carries no ids, so I assign JobRecListId from 1 upward in file order. A missing item array becomes an empty list rather than an exception. Replacing the list model instead of clearing it keeps no stale entries. A test should cover three cases: a file with items giving ids 1..n in file order, a file with no item array giving an empty list with true, and a failed load giving false with regmarkListModel left untouched.